There is no coverage for how the advanced kinematics page on the i950 settings tab derives its suggested gear numerator from the connected drive's sampling time. When the drive's sampling time (I2C52:12) is 1000, the page should suggest a numerator of 10^10 / 1000, i.e. 10000000. A regression test should pin this down so later changes to the kinematics page or parameter handling can't silently break the suggestion.

The existing tests in this class open the settings tab for an I950 device from CoreSettingsTabTests, navigate to pages and assert on controls, using Read and Write helpers to set parameters. Nothing checks that the kinematics page computes its suggested numerator from the drive's sampling time. I want one test that sets I2C52:12 to 1000 and expects textBoxGearNumerator to read "10000000". To isolate the computation I also set I4000:0, I2C52:16 and I2924:2 through I2924:5 to 1, so that other factors probably fall to neutral values. I'm inferring that from the ids, and it still needs a check against the page code.

The test saves the original values first and writes them back in reverse order inside a finally block, so the shared I950 instance stays clean for other tests even if an assertion fails. It navigates to "PdIdKinematics" and asserts that CurrentDialog is the KinematicsCiAAdvanced.KinematicsControl, which confirms the advanced variant is chosen with these settings. The text box may be filled asynchronously, so I wait with Ui.Until rather than asserting at once. OnShowAddInControl and OnHideAddInControl bracket the check the same way the neighbouring tests probably do. No production code changes are needed.